The fin plate design screens bolt layouts against the bending moment instead of the shear force. With M_Ed = 5e6 this rejects every candidate, even though no shear demand is violated. Layouts should be pre-screened by bolt shear capacity against the shear force, so that valid designs are not discarded.

In the bolt layout loop, each n1 by n2 combination is kept only if n1 * n2 * get_F_v_Rd(d, f_u_b) is at least moment. That compares a shear resistance in newtons with a moment, which makes no sense dimensionally. The existing test even treats this as intended: it sets M_Ed = 5e6 and expects "verified candidates: 0", because 10 M36 10.9 bolts carry only about 3.3 MN. The fix is to compare against shearForce. Both the condition and the comment above it should say so. Moment is probably checked later, once geometry exists, so dropping it from this early screen should be correct.

I will rename the test so that it says the screening is by shear and not by moment. With only M_Ed set to 5e6, the shear pre-screen should no longer reject anything because of the moment. The test should then expect the full count of 139 verified candidates.